The scene registry stops at scene10, so the sewing-on-a-button scene (scene11) cannot be loaded. Players arriving at that level, and tests that call Choose.Load("scene11", …), get nothing. The scene needs to exist with six buttons that can be dragged up onto their targets, a needle that can be pushed into the hole, the background changes that go with that, and a Next control that leads on to scene12. Without it the sequence of levels breaks at this point.

The static constructor of Scenes maps names up to "scene10", and each scene is a method that builds objects with Make plus the Sprite, Box, Tag, Sound and Tk helpers. scene11 has a script class and components that probably already exist (scene11, colider11, nedls, drag11), but nothing builds the scene or registers it. I plan to add a Scene11 method in the same style as Scene10 and register it under "scene11", rather than building the scene some other way.

For the layout I place six buttons along y = -2.6, starting at x = -3.5 and spaced 1.2 apart. Each has a "buttonNa" target one row up at y = 1, made invisible with Sprite(0). The script has fields bg1..bg6. Setting them one by one would be verbose, so I assign them by reflection in the loop, each one a sprite that starts off. The needle starts at (-6, 2) and has a tip child "ned1" 0.6 to its right. The tip carries a box and colider11. The hole at (-1, 0) is tagged "tag2" so the collider can recognise it. The threading sprite sits under "nedle" with nedls and an Animator. The Animator has clip events "thread" and "step1" and starts disabled. I also add a "click" sound and an Arrow1 hint at the needle.

The tests should pin down the drag behaviour. A button let go 0.5 away from its target returns to y = -2.6 and keeps drag11. One let go within 0.4 snaps: its target becomes opaque and check reaches 1. The full run should bring check to 3 and show bg3, then fade the needle once it reaches the hole. It should end with Next at y ≈ -2.839 and loading scene12.